On the preventive checklist form, if the checklist grid has rows and the user changes the location, then declines the prompt, the whole form closes as if confirmed. Declining should keep the form open, restore the previous location, and leave the grid rows untouched.

When grdCheckListDetails has rows, drpLocationNo_SelectedIndexChanged unhooks itself and then branches, probably on the user's answer to a prompt. The else branch sets DialogResult to OK, which closes the dialog. The combo also keeps showing the new location. The cause is that the handler never remembers which location was last accepted, so it has nothing to roll back to. I'll keep that value in a field, lastAcceptedLocationNo, and set it only after a change is accepted.

In the else branch I'll put the combo back to the stored value while the handler is still detached, so the revert doesn't call the handler again. Then I'll reattach the handler and return early, which skips the asset reset and btnCancel_Click. The other place that sets drpLocationNo.SelectedValue in code, with the handler detached, also has to record the value. Otherwise the first decline would roll back to a stale or null location. If nothing was ever accepted, the stored value is null, and I expect the combo then shows no selection, though that still needs a check.

A test should cover this case: the grid has rows, the user changes location and declines. The form must stay open, the old location must be selected, and the rows must be kept. A second location change must still fire the handler.